Open file panels need two behaviours that are missing today. After the database changes under a panel, the panel should read its side tree again and then its items, so it does not keep showing stale tags and files. When a panel closes, it should stop being counted among the open panels and stop being a target for redraws. Otherwise later refreshes or redraws may still try to work on a window that is gone.

I need an async entry point that refreshes one file panel after a database change. The rebuild order is side tree first, then items. There is probably already a step that does this, SidePanelRebuildStep, which takes the panel. So the new function only has to wrap it in DefaultAsyncBuilder.Delay. Delay keeps the work from starting until the caller runs the async. The function takes uid and the list of changed ctInDbFormat entries because callers have them in hand, but the rebuild step only needs fp. I leave those two arguments unused rather than inventing filtering on them. Whether the rebuild step should narrow its work to the changed entries still needs a look.

For closing, the panel has to leave two places. One is Misc.g_fps, which I filter with the existing mainSplit2b.IsOtherFilePanel predicate rather than writing a new comparison. The other is Misc.gThreadEntitledToDrawFilePanel, which records which redraw may draw on the panel. I put this work in a serializable FSharpFunc<Unit, Unit> so it can be bound into the close workflow, followed by a continuation that returns Zero because nothing follows the close. That continuation has no state, so a single shared instance is enough. A test should open two panels, close one, and check three things: only the closed panel leaves g_fps, its entry in the redraw record is gone, and a refresh afterwards leaves the closed panel untouched. Closing a panel that is already absent should do nothing.